When the saved high score beats the score Facebook returns for the player, the game posts the new score, but the friends leaderboard still shows the player's old score. The player's displayed rank and score disagree with PersonalScore. The list is also not always sorted by score on every path through the results handling. Failed score posts are silently ignored. The leaderboard should show the posted score, be sorted every time, and failed posts should report their error.

In the score-results handling, when SaveManager's player_highScore is greater than the player's entry in friendData.data[i], I call PostHighScore and then assign the new value to both PersonalScore.score and friendData.data[i].score. The comment promises that the list and PersonalScore agree. But the leaderboard is built from FriendScores, whose entries are new FBUserScore objects constructed from friendData.data[i]. Writing to the raw friendData entry therefore probably never reaches the FBUserScore that is displayed. The fix is to write to the FriendScores entry itself. In the first branch that is the element just appended, at FriendScores.Count - 1. In the second branch it is the element at newScoreIndex. I still need to check that each index really points at the player's entry at that moment. Updating friendData as well would not help, because the FBUserScore has already been built.

The OrderByDescending/ThenByDescending sort currently sits inside an inner block that closes before the zero-score pruning. That means some paths reach the pruning and the display unsorted. I am moving the sort to after that block so it always runs before the backwards RemoveAt pass. The posting callback currently does nothing on error, so I am adding a Debug.LogError with result.Error. A test should cover a player whose saved high score exceeds the fetched one. It should check that the posted value appears in the player's FriendScores entry and that the list ends up ordered by score, then name, both descending.